When the game quits, the resident NGUI views stay loaded. Destroying the scene on quit should release them: the resident resource should unload and log that it did, and title-screen assets should no longer exist as loaded files. Otherwise resources leak past shutdown.

Right now the test plays 30 frames, confirms `NGUIResidentResource.IsLoaded`, and checks that `NGUI/Common/Money` is reference counted and removed by `NGUIResource.Unload`. Nothing handles teardown. When the scene is destroyed on quit, the resident views are never released, so `IsLoaded` probably stays true and files such as `NGUI/Common/Title_screen` stay registered. I plan to hook the scene's destruction so it calls `NGUIResidentResource.Unload()`. That method should log a line, clear the loaded flag and unload each resident file. It is better to tie this to scene destruction than to call it by hand from the quit command, because any path that destroys the scene then cleans up too.

The test keeps the `Play` instance so it can run `quit`. It then checks three things: the output text contains "NGUIResidentResource.Unload()", `IsLoaded` is false, and `IsExistFile` for the title screen returns false. One edge case still needs a look. `Money` was already unloaded by hand earlier in the test, so the unload path must not throw or drive a reference count negative when a resident file is already gone.